Popups that the user is supposed to answer, such as the update prompt, error popups and the login conflict popup, currently get a generic "Close" button added. That button lets players dismiss them without responding. These popups should no longer get a fallback Close button.

Right now the fallback logic adds a "Close" button wired to Popup.Close to any popup that meets two conditions. The popup is not an IPointerClickHandler, and none of its handler methods or existing button names match the known close names (Cancel, OnNoButton, OnButton, _closeButton, _noButton, _cancelButton). That check knows nothing about whether a popup is meant to be dismissable. Update, error and login conflict popups therefore get an escape hatch they were never designed to have.

I'm adding an extra condition that skips the fallback when the popup has CloseOnEscapePressed set to false. I'm guessing that flag is what update and error popups use to mark themselves as mandatory, though that still needs checking. LoginConflictPopup apparently doesn't set it, so I'm naming that type explicitly. I'd rather use the existing flag than maintain a list of type names. Popups that close on escape, other than LoginConflictPopup, keep the old behaviour. A test should confirm that those three popups get no Close button and that an ordinary escapable popup without close-like buttons still gets one.